When adding a dive site, the latitude and longitude fields are supposed to accept only numbers written with a comma, such as "42,8" or "-9,21". Today the check accepts almost any text that contains a comma: "est,ovest", "9," or ",5" all pass, and the site is saved with a coordinate that is not a number. Please make the save reject anything that is not an optional minus sign, digits, a comma and digits. The red highlight on a bad coordinate should follow the same rule, so the user sees exactly which field blocks the save.

In `SaveSito`, the branch that saves a site with coordinates tests `latitudine` and `longitudine` against `\d*\,\d*`. The pattern has no anchors and both digit runs may be empty, so `IsMatch` only asks whether a comma appears anywhere in the text. That is the bug. "est" fails only because it has no comma, and "42.8" fails for the same reason. Text like "est,ovest", "abc,", "9,", or a number with words around it passes and goes on to `SaveData`. The else branch colours each coordinate's `Text` red (255, 0, 0) or grey (50, 50, 50) using that same loose pattern, so the highlight is wrong in the same way.

I'll anchor the pattern and require digits on both sides: `^-?\d+\,\d+$`. The optional leading minus keeps southern latitudes and western longitudes valid. I'd rather not switch to `float.TryParse` here. Its result depends on the current culture's decimal separator and it accepts forms such as leading plus signs, exponents and thousands separators. The class promises "numbers with a comma", so a pattern states that rule directly and behaves the same on every device. The same pattern has to go into all four places: the two save conditions and the two colour expressions. Otherwise a field could block the save but stay grey, or turn red while passing. `IgnoreCase` does nothing for this pattern, but it's harmless. I'll also update the class summary and the comment above the colouring so they describe the stricter rule.

Edge cases under the new rule: "9," and ",21" are now rejected, where before they passed. "+9,21", values with spaces around them, and a lone integer like "9" are rejected. A dot decimal such as "42.8" or "10.2" is still rejected, as before. The both-empty branch comes first and is unaffected. An empty name still prevents saving on its own without turning anything red, because the colour logic looks only at the coordinates.

The existing UI test already types "9,21" as a valid longitude and "42.8" as an invalid latitude. Its "est" case is weak, because "est" failed even under the old pattern. I'll change it to "est,ovest", which the old code accepted. The test should then pin down that saving leaves `PanelAggiungiSito` open and that `InputDataLongitudineText` turns red for that input, while a correct "9,21"-style value stays grey.